Several getters and helpers store a value in a local variable only to return it on the next line, which is a pattern the code analyzer flags. The warnings should go away and the code should read more directly, with behaviour unchanged.

In TyuuinInfo, the two day-of-week getters build a DateTimeFormat from a Japanese culture. They call dfi.GetShortestDayName on the DayOfWeek of 中陰日付_自動 or 逮夜日付_自動, assign the result to a local named dow, and then return dow. That local does nothing. It only adds noise and triggers the "unnecessary assignment, return directly" style rule. The same pattern turns up in a converter, a file upload helper, the script compiler and ServerUtils, so I'm cleaning it up everywhere at once, not leaving a separate warning in each file.

The fix is to return the expression itself. Suppressing the rule or renaming the locals wouldn't remove the redundancy. Evaluation order and the casts stay the same, so a null date still throws at the (DateTime) cast as it did before. The comment about single-character names like "月" stays where it is. No new tests are needed. An existing or quick test that a known date gives the expected short name would confirm nothing shifted.